When a panel is built, its tick handler is attached to a shared static timer. Stopping the timer never detaches it. Each later panel adds another, so ticks run several handlers, some for discarded panels. After a stop and restart, only the current panel's handler should run.

tmrAct is a static Windows Forms timer shared by every panel instance. The constructor enables it and attaches TmrAct_Tick only while timerStarted is false. stopTimer clears Enabled, timerStarted and timerStatus together, which is what lets the next panel's constructor run that block again. But nothing ever removes the earlier handler. Each stop-and-rebuild cycle adds one more subscriber. Each subscriber is bound to an old instance, so old panels stay alive through the static timer and keep acting on their own controls on every tick.

The fix is to keep the delegate that gets attached in a static field and unsubscribe it in stopTimer. Passing a fresh new EventHandler(TmrAct_Tick) to -= would not work, because stopTimer is static and has no instance to build that delegate from. Unsubscribing a null field before any panel exists does nothing, so calling stopTimer early is harmless. The communication and auto-test timers follow the same pattern and need the same treatment. A test should build a panel, stop it, build another, and check that one tick calls exactly one handler, on the newest instance.